Several variables across the project have names that mislead readers. In BlinkingLights, the local holding a Color is called `material`, which suggests it holds a Material. We want such names to match what each value actually holds, so the code reads correctly.

In the blink branch of BlinkingLights, a local named `material` holds `sharedMaterial.color`, so it is a Color, not a Material. The code flips its alpha between 1 and 0.1 when not lerping. It then reads the alpha to choose tInterval, 4 to 6 s for the lit phase and 0 to 1.2 s for the dim phase, and writes the color back to `sharedMaterial.color`. The name makes it look as if the code edits the material object itself. I'll rename it `materialColor`. Behaviour stays identical: the same reads, the same assignment back through sharedMaterial, and every renderer sharing the material still blinks together.

This is part of a wider naming cleanup. I'm also renaming lblTimer to lblMeter, itemMaterial to itemRenderer, and the camera Euler vector to cameraRotation. The comments that existed only to excuse the old names get dropped along with them. The BlinkingLights rename is purely local, but the wider cleanup also renames Characters.instance2 to persistentInstance, so MenuTests must change to use the new name.